The interop wrappers for the converter interface in the ObvaRio namespace carry needless local variables around their native calls. The handledTypes getter declares a null IntPtr* just to pass it as the argument array. Both handledTypes and FromString copy the returned pointer into a second local, then wrap the copy. The same clutter shows up across the other converter and serializer wrappers. We want these wrappers to read plainly, with no temporaries that add nothing, so reviewers can see at a glance what is passed in and what gets wrapped. Behaviour must stay exactly the same.

Right now the handledTypes getter on IValueConverter declares `IntPtr* ptr = null` and passes `(void**)ptr` to `il2cpp_runtime_invoke`. That is just a roundabout null argument array, which fits a getter that takes no arguments. After `RaiseExceptionIfNecessary(exc)` it copies `intPtr` into `intPtr2`. It tests `intPtr` against `IntPtr.Zero` and builds the `Il2CppReferenceArray<Type>` from `intPtr2`. FromString does the same: it tests one variable and constructs `Object` from its copy. The two names hold the same value, so a reader has to check that they really are the same.

I'll pass `null` directly as the argument array and drop both copy locals, wrapping `intPtr` itself. The argument-building in FromString stays as it is, since that `ptr` array really carries the string and `targetType`. I'm keeping the existing if/else shape and the comment about a zero result becoming null and the caller casting. Collapsing to a ternary like some sibling files would be a larger rewrite than this cleanup needs. The `Il2CppObjectBaseToPtrNotNull(this)` null check, the virtual-method lookup through `il2cpp_object_get_virtual_method`, and the exception check order are left untouched.

Edge cases don't change. A zero return still yields null, a non-zero one is wrapped, and a native exception is still raised before the pointer is used. The same cleanup belongs in the sibling converters and serializers, such as DateTimeConverter, StringConverter, EnumConverter and AnimationCurveSerializer, including their constructors that pass a null argument array. A test should pin down that handledTypes and FromString still return null on a zero pointer. It should also check that a non-null result wraps the exact pointer returned, and that an exception reported by the native call still surfaces as a managed throw.